When section access tables are saved or deleted, or a user's access to a transformation is checked, failures come back as bare errors with no cause. A repository failure, a failed save, a deletion error or a lack of rights all look the same to callers, so nobody can tell what went wrong. The access check also evaluates the access table without the user it was asked about. Every failure should carry its cause, the check should judge the requested user (or the current one when none is given), and row-level filters should use the "in" filter type.

Today the save path for a section access table inspects the checking result and maps a few known exceptions explicitly. Everything else, including repository failures, falls into a default branch that returns a bare OperationResult.Error(). A failed CreateOrUpdateSectionAccessAsync does the same, so its cause is lost. The MissingValueColumnsException case is different: it rebuilds an error from the data set alias, a message keyword and the column list instead of passing the exception on. The delete path logs the exception and then returns OperationResult.Error(errorMessage) with a plain string. The transformation access check returns a bare error when the query result has no values.

I want every one of these paths to carry an exception. The default branch passes checkingTablesResult.Exception. The save failure passes savingResult.Exception. MissingValueColumnsException is passed through whole, the same way CompositeColumnValuesException already is, so callers get the alias and the columns from the exception itself. The exception's namespace needs a using. Deletion wraps the logged message in an Exception, which keeps the method's shape but not the original exception's type. I could pass the caught exception itself, but errorMessage is declared outside the catch, and I would rather not restructure that block now; that is worth revisiting. The insufficient-rights case gets an UnauthorizedAccessException with the text "Insufficient rights to view the transformation." so it can be told apart from a data failure. The comments on the default branch and on the save failure should say that the exception now travels and the message and status still do not.

The access check has a real bug. It calls GetAccessTableDataAsync with only the application id and the token, so no user context goes in and the reduction is not evaluated for any particular user. I build the context with GetSectionAccessUserContextAsync, using currentUserId when the caller gives one and falling back to _usersService.GetCurrentUserIdAsync otherwise. The token moves from a named argument to a positional one.

Three methods read a snapshot from GetSectionAccessSnapshotForUserAsync and compare its Status to StatusOperation.Success. That result uses its own SectionAccessResultStatus, so the comparison should use that enum. Separately, the row-level filter built from rlsValues uses FilterType.ListValues. The intended type is the "in" value, spelled FilterType.@in because the name is a keyword.

For edge cases, the default branch can be reached by a non-success status that has no exception attached, such as a NotFound. In that case Error receives null, and I still need to check what that overload does with null. In the delete path, errorMessage could probably still be null or empty if no exception was caught before the return, and I should check that the wrapping is acceptable there. The added await for the current user id runs only when currentUserId is null, because of the null-coalescing operator.

Tests should pin down the following. A repository failure during save surfaces that repository's exception. A failed save surfaces its exception. MissingValueColumnsException reaches the caller unchanged. A deletion failure carries the logged message. The access check uses the passed user rather than the current one, and falls back to the current user when none is given. Empty query values yield an UnauthorizedAccessException. A failing snapshot is reported as an error in all three consumers. The row-level filter item carries FilterType.@in.